The print-page routine for the payments list is hard to read and risky to touch. Its locals have names like num, num8 and text through text8, so it is not clear which value counts rows on the current page, which marks the first row to print, and which strings make up the shop header or the year number. The code is spread across several printing and data-loading routines in the project. Please give these variables names that say what they hold, so later pagination fixes are safer. Printed output and paging must stay exactly as they are.

The PrintPage handler for ListView_Payments draws a shop header, a year-number banner and then the payment rows, paging every 50 rows. Right now its state is carried by anonymous locals. num is reset to 0 at the top of each page, incremented per row, compared to 50 and reset again at the break. num8 captures the field lines as the loop's starting index. text through text7 hold the company name, the street/city/state/zip line, the formatted phones, the "EMAIL: " and "WEB: " prefixes and the two certificate strings passed to FormatEmailWebEpa. text8 holds the formatted year that appears twice, once on its own and once after "YEAR NO.". Nothing in the names says any of this, so every reader has to trace each one back to where it is set.

The cause is simply naming. The logic itself is subtle: the loop starts from lines rather than zero, reads Items[lines] instead of Items[i], and the check after the loop depends on next_page being reset per page. That subtlety is exactly why vague names are costly here. Confusing the per-page counter with the running row index would break pagination quietly. So I want rowsOnPage for num and firstRow for num8. The header strings become companyName, shopAddress, shopPhones, emailLine, webLine, cert1Line and cert2Line, and text8 becomes yearNumber.

I am deliberately not restructuring anything while renaming. The code does invite more work: the Items[lines] versus Items[i] duplication, the fonts created and disposed immediately, the discarded expressions, and both certificate lines being built with Get_State_Cert1. Folding any of those in would mix a behaviour change into what should be a reviewable, mechanical rename. I also keep firstRow as a separate local rather than inlining lines into the loop header, so the initial value stays captured once and the loop reads the same as before. Those other points can be looked at separately, with their own tests.

The edge cases live in the paging logic, and all of them must keep working unchanged. The page break fires only when rowsOnPage reaches 50 and lines is still below the item count, so exactly 50 remaining rows produce no empty trailing page. After a break, y_axis goes to 150, next_page is set, rowsOnPage goes back to 0 and the "Continue ..." rule is drawn at y = 900. Every occurrence of the counter has to be renamed together: the declaration, the increment, the comparison and the reset. Missing one would either fail to compile or, worse, bind to some other num if one existed in scope. That is worth checking in the enclosing class.

The same naming cleanup is going through other routines in the project: reminder and appointment loops, technician combo filling, the fleet statement query, and shop settings loading. There, num-style loop bounds and text query strings get descriptive names in the same mechanical way. Each is independent, and none of them should alter behaviour or SQL text.

For testing, the useful thing to pin down is that output is identical. With payment lists of 0, 50, 51 and 101 rows, a print run should request the same number of pages as before. Each page should hold at most 50 rows, and the continuation rule should appear only on pages followed by more rows. The header text and the "*YEAR NO.…*" banner should render the same strings at the same positions. Rendering to a preview and comparing against current output would catch any slip.